The PickOne dialog still uses the designer's default names for its two buttons and their click handlers: button1 and button2, with button1_Click and button2_Click. When you read the form you cannot tell which control is Set and which is Cancel without checking their Text or Location. This makes the handlers and the theming code easy to mix up. The item's ToString also carries redundant casts that clutter it. I want the buttons and handlers named for what they do. Behaviour, layout and appearance must not change, so the dialog works exactly as before.

Today PickOne builds a ListBox and two Buttons in InitializeComponent. Their fields are listBox, button1 and button2. button1 sits at 231,308, has text "Set" and TabIndex 1, and its Click is wired to button1_Click. That handler sets Choice from the selected Item, and with nothing selected it closes as Cancel. button2 sits at 423,308, has text "Cancel" and TabIndex 2, and is wired to button2_Click, which just sets DialogResult to Cancel. The theming code calls Controls.Theme.Apply on listBox, button1 and button2. None of these names says which button is which, so anyone reading the theming or the handlers has to go back to InitializeComponent to work it out.

The fix is a pure rename. button1 becomes setButton and button2 becomes cancelButton, and the handlers follow as setButton_Click and cancelButton_Click. The Name properties change too, to "setButton" and "cancelButton", so the runtime names match the fields. I am choosing names based on each button's purpose, not its position. Location could change later, but Set and Cancel are what the buttons mean. I also considered adding AcceptButton and CancelButton on the form, since the code hints at Set and Cancel roles. That would change behaviour, because Enter and Esc would start acting on the dialog, so it is out of scope here. Sizes, locations, tab order, text and the Controls.Add order all stay as they are.

Each old name has to change everywhere it appears: the field declarations, the construction lines, the Controls.Add calls, every property assignment, the event wiring and the two Theme.Apply calls. If any Name string is used elsewhere, for example to look up a control with Controls.Find, it would break. That still needs a quick search across the project. The same goes for any reflection or test that refers to "button1" or "button2".

Separately, Item.ToString passes value.Protocol and value.ID to string.Format with explicit (object) casts. string.Format takes object arguments, so those values are converted to object whether or not the casts are written. The casts add nothing, and removing them keeps the output identical. The MovePeer form gets the same kind of cleanup, with its odd class and field names turned into descriptive ones. That keeps the two dialogs consistent.

There is no logic to test beyond keeping behaviour the same. A test should pin that clicking Set with an item selected returns OK and sets Choice to that item's system. Clicking Set with nothing selected should return Cancel with Choice still null. Clicking Cancel should return Cancel. The two buttons should keep their "Set" and "Cancel" text and TabIndex 1 and 2. The item text should still read protocol, ID and label separated by single spaces.